The three places in the main window that load a player's details (name, phone, mail, credit balance) and fill the history list carry dead weight. Each creates an `Operation` instance named `op` that is never read. Inside the history loop, each one also copies every matching operation into a fresh `Operation` just to read back its date, amount and type. This is noise that makes the three nearly identical blocks harder to read and maintain. I'd like it trimmed so the history entries come straight from the operations already being iterated, with the displayed text exactly as it is today.

In each of the three blocks that populate the player form, the code does the same steps. It sets `txt_Portable`, `txt_Mail` and `lbl_NbrsCredit` from `jou`, then declares `Operation op = new Operation();` and `thelistope`. Inside a try, it loops over the operations, and for each `o` whose `Idjoueurs` string equals "/joueurs/" plus the player's id, it builds `opéra` with `new Operation(o.Date, o.Somme, o.Type)`. It then formats `opéra.Date`, `opéra.Somme` and `opéra.Type` into a line added to `lstBox_Historique`. `op` is never used after its declaration. `opéra` is a copy of three fields that `o` already has, so reading them from `o` gives the same values.

The change is to drop `op` and the per-iteration copy, and to build the list line from `o.Date`, `o.Somme` and `o.Type` directly. The French label text and the order of the fields stay exactly as they are, so what the user sees in the history list does not change. I'm leaving `thelistope`, the id comparison and the try/catch alone. One option the code suggests is pulling the three duplicated blocks into a shared method. That would be a bigger refactor than this cleanup needs, so I'm keeping the edit local and identical in all three spots.

There is one thing to check before relying on equivalence. The three-argument `Operation` constructor must only assign those fields and do no conversion or formatting. If it did, say rounding `Somme` or normalizing `Date`, then reading from `o` could change the displayed string. That constructor probably just assigns, but I'll confirm it. I'll also check whether the parameterless constructor has side effects, since removing `new Operation()` would drop them. No other file needs to change for this.

For a test, the useful pin is that for a player with a few matching operations and some non-matching ones, `lstBox_Historique` holds exactly one entry per matching operation. Each entry should carry the same text it had before, including date, amount and type in that order. A player with no operations should still end up with an empty list.